Choosing Zendatix › Systeem › "SysteemTabel standaard" in the application menu opens the form, but it does not show this application's standard system-table rows. The form gets no connection or table, so it cannot show the right data. It should list the rows of the application's own SysteemTabelStandaard table, ordered by VolgNummer, and not the rows from the live system table. While this is being fixed, the Zendatix menu should stop offering several tool entries that are not wanted in this application, so the menu lists only tools that are meant to be used here.

The menu builder creates the Zendatix submenus through the Dialoog and Tabblad helpers, and each entry gets a factory lambda. Most entries that work with data pass the setup in directly. FrmMaakLogboekTabellen gets Program.ConnectString and an Program.ApplicatiePrefix-based table name. The Views, Tweety and Tweet versturen entries set ConnectString and a prefixed table name as properties. The "SysteemTabel standaard" entry is different: it calls FrmSysteemTabelStandaard with no arguments at all. When the form opens it has no idea which database or which table to read, so it can't fill its grid with this application's standard values.

The fix follows the pattern the file already uses. I construct FrmSysteemTabelStandaard with Program.ConnectString, the table name Program.ApplicatiePrefix + "ccSysteemTabelStandaard", and an empty string as the third argument. This matches how FrmDocumentatieTabellen gets an empty trailing argument. I still need to check in the form what that third parameter means, probably a filter or extra option, so I know an empty value gives the plain full list. The form could instead read Program's statics itself, but that would tie a generic Zendatix form to this application. The Views and Tweety entries use property initialisers, but this form's overload takes its setup as constructor arguments, so I follow the constructor route. Building the name from the prefix keeps it the same as the other cc tables, such as ccViews, ccTweets and ccLogboekTabellen.

The "SysteemTabel waardes" entry next to it stays as it is, still created with no arguments. The two forms must stay separate: standard gets the Standaard table, waardes keeps working on the values. A mix-up between the two is the main thing that could go wrong here.

I also remove a set of entries from the menu: DataLayer verschillen, Import CSV (mapping), DGV analyse, Documentatie DGV, Kolombreedtes, Datagridview, Email standaard and Aantekening. The remaining entries in those groups stay as they are, for example Import CSV, Test DGV, Email status and Certificaten. Each removed entry is a single line with nothing hanging off it in this method. Still, I should search the project for other references to these forms, such as shortcuts, other menus or tests that click those menu paths. If a test walks to "Kolombreedtes" or "Email standaard", it will fail once the entry is gone. The tsmGrid group ends up with only two entries, which is fine.

For the test, I start the environment and insert a row into the live system table, BAccSysteemTabel, with VolgNummer 91 and description 'Alleen een teller'. That row exists only in the values table. Then I open the menu path Applicatie › Zendatix › Systeem › SysteemTabel standaard. I find the dgvSelect grid on the open FrmSysteemTabelStandaard and compare the Omschrijving cells of its real rows, skipping the new-row placeholder, with a direct query of BAccSysteemTabelStandaard ordered by VolgNummer.

This pins down three things. The form reads the prefixed Standaard table, which assumes the prefix here resolves to BA and is worth confirming. The grid keeps the same VolgNummer order. And the extra row in the values table does not leak into the standard view. Comparing with a live query rather than fixed strings keeps the test valid if the seed data changes.